Restoring the demo database from the settings and then starting the program should show the demo tiles straight away, with no upgrade step. The shipped demo database has to work at the current version as it is, or users of the restore get a broken start.

Today the clocking tests copy Base.db3 from the Other folder and then call ModSQLite.UpdateTable and add the Fingerprint column to Personnels before the program starts. That hides the case a user actually hits. After "restore the demo database", the parameters already say version 1.84 and not first run. So no upgrade probably runs, and the shipped file has to carry the current schema on its own. I make the shipped database current instead of forcing an upgrade on every restore. The restore path probably skips the upgrade because the version is already set.

I add a start test that copies Base.db3 and sets Params.FirtsRun to False and VersionLogiciel to 1.84D. It saves with ModParam.Save and runs StartMain(4) the same way the other start tests do. I also remove the manual upgrade calls from DemoDatabaseBeforeStart, so the clocking tests use the shipped file as it is and would catch a stale schema too.